Several equipment, skills and crew tests still reach the game by calling handler methods straight away ("click Skills.WriteBook", "click CrewmanShipMobile.BodyButtonClick", "click ConfigPanel.ClickMainSlot", and the compare panel's toggle and init). Those calls pass even if no button in the built scene ever reaches the handler, so a player could find a dead control and the tests would not notice. The tests should work the screen the way a player does: press the book's write button, the crewman's body and his card's Close, the equipment window's compare button and the details panel's main slot. The outcomes they check stay the same.

Today these tests mix two ways of acting. Some steps press a real object by its path under Canvas, such as Book + "Skill9" or Actions + "FF_Equip". Others use "click Type.Method", which runs the handler without any button being involved. Writing the book, opening a crewman's card, opening the comparison and tapping the main slot all go the second way. The details panel's main slot and perk slots are built as plain Image children, with no button on them. The equipment window also has no single compare control, so the test has to call ComparePanelToggle and ComparePanelInit one after the other itself.

The root of the gap is in how the scene is built, not in the tests. So I am wiring the missing buttons there first. The equipment window gets a "Compare" button that runs ComparePanelToggle and also ComparePanelInit. MainSlot and the three PerkSlot children become buttons calling ClickMainSlot and ClickPerkSlot_1 to _3. Close_In_describe hides the dialog, GoTo is wired, Prev and Next scroll by 200, and the progress bar gets Minus and Plus. Once those exist, the tests here can drop their direct calls. I could keep the "click" steps and add separate tests that only check the wiring. But that would test the same behaviour twice, and the old steps would still hide a button that breaks later. Replacing the steps keeps each test a single walk through the real UI.

For the book, both write steps become presses on Book + "BookPanel/WriteBook". The MsgWin Yes presses and the frame waits stay as they are. The text checks stay too: the 50-point prompt, the BooksHave count and the "Not enough experience" refusal. In the pair-locking test the same swap happens in the middle of a longer sequence. Its four-way split on BooksHave should still hold, since only how the point is written changes. I still need to confirm that the skills section of the scene wires WriteBook, because that part of the builder needs a look.

For the crew, the body of Crewman1(Clone) on the ParuDeck is pressed, and then CrewmanInfo/Close is pressed. Line only returns a single value, so it cannot tell whether the card was already open at the first screen. I switch to Lines and expect exactly one "Sailor, rank 1". That shows the title is absent at the first screen and present after the press. The Close press comes after the last screen, so it does not show that the card hides. It does at least run the button, and a missing path probably fails the run. The Count and stat checks stay.

In the equipment test, the toggle-and-init pair collapses into pressing Window + "Compare". Both ClickMainSlot calls become presses on Details + "MainSlot", where Details is probably the details panel's path prefix. I need to check that this constant exists in the test class or add it. The other direct calls stay for now, namely CallEquipment, CheckItems, SelectCategory, CompareClick and ClickME, since this work gives them no buttons. The assertions stay unchanged: four spare items with amount 1, Slot0 present and no Slot3, plus the comparison text.

The tests should pin down that each visible control really reaches its handler. The book writes only at 50 XP or more. The crewman's card is closed at first and opens on his body. One Compare press both opens and fills the comparison. The main slot press shows what is fitted after an attempted equip at sea.